The supplier maintenance form is still tied to a table adapter from its own per-table dataset namespace, and it pulls in the csGEABD and generaBBDD namespaces. Other forms, such as the boiler form, are moving to consolidated adapters that are shared across common tables. The supplier form should load and save TCOMUN_SUMINISTRADOR through the shared common-tables adapter so that the data access layer stays consistent and builds cleanly.

Right now formSuministrador declares and constructs its tableAdapter as dsCOMUN_SUMINISTRADORTableAdapters.TCOMUN_SUMINISTRADORTableAdapter. Its typed dataset, dsCOMUN_SUMINISTRADOR, keeps its own generated adapter namespace. The project is consolidating adapters for the "COMUN" tables under shared namespaces. The boiler form already switches to dsCALEF_COMUNESTableAdapters, so the supplier form should point at dsCOMUNESTableAdapters.TCOMUN_SUMINISTRADORTableAdapter. The field declaration and the construction in InitializeComponent both have to change together, or the code won't compile. I am leaving the dataset field alone, still dsCOMUN_SUMINISTRADOR, so the grid and bindingSource bindings don't move. That means I rely on the shared adapter's Fill and Update accepting the TCOMUN_SUMINISTRADOR table type of that dataset. I still need to check this against the generated dsCOMUNES code, because a mismatched table type is the likely breakage. The using directives for csGEABD and generaBBDD also go. I believe nothing in this file references them any more, but a build will confirm that.

I prefer changing the type reference over keeping the old generated adapter alongside the new one. Two adapters for the same table would drift apart in their queries and connection settings. Other forms still using the per-table adapter need the same treatment. A test should open the form, load the rows sorted by NOMBRE, edit one and save it, then confirm it persists.